The licence class in this client lacks editions and members that shared code elsewhere expects. It knows no Pro, SearchOnly or SecondaryConsultant edition, and it cannot answer whether it holds the built-in key. That code needs these to build and run against this client, with behaviour that matches how this client works.

Today the LicenseType enum ends at InternalUseOnly, and the class offers only simple fixed answers such as CustomerPortalUsers returning 0. Code shared with other editions probably refers to the missing editions and asks about the built-in key, so it cannot compile against this class. I'll append Pro, SearchOnly and SecondaryConsultant after InternalUseOnly rather than insert them among the existing names. No explicit values are assigned, so appending keeps the implicit numbers of the existing members unchanged, which matters if those numbers are stored anywhere. I still need to check whether they are.

This client has a single built-in key, the Evaluation one. So IsBuiltInKey compares _licenseType with LicenseType.Evaluation, and SwitchBuiltInTrialKey stays deliberately empty, because there is no other edition's trial key to switch to. In the same spirit, the client-type class gets UseWebService returning false, since this client always reads the database named in its connection string.

The remaining callers still need a look to confirm that these members are all they expect. Tests should pin three things: IsBuiltInKey is true only for Evaluation, SwitchBuiltInTrialKey leaves the licence type unchanged, and the existing enum members keep their numeric values.